The progress property in the view model is named PercentageComplete, but its backing field is called _percentRemaining. That suggests the opposite meaning and misleads anyone reading or changing the progress logic. The field name should match what the property actually holds. Behaviour must not change.

The view model keeps a double backing field, _percentRemaining, next to _progressTimer, _stepStartTime and _stepDuration. The property whose getter and setter use it raises OnPropertyChanged("PercentageComplete"), so the value is a completed percentage, not a remaining one. The mismatch is only in the name. Nothing about the value's meaning or its calculation changes. I could rename the property to match the field, but that is the wrong way round. The property name is probably what bindings use, so renaming the field is the low-risk choice.

I rename the field to _percentageComplete and update the getter and the SetProperty call. I still need to check that nothing else in the class reads or writes the old field, for example the timer callback that probably updates progress. This is part of a wider cleanup of unclear names elsewhere, such as the exception handler's locals and the End Program thread field. No test is needed beyond confirming that the build succeeds and progress still updates.